The grid editor reads layout settings through the grid's lowercase `layoutSettings` member. Elsewhere it uses the public `LayoutSettings` property. Because the editor depends on that member, the grid cannot tidy up or hide how it stores its layout settings without breaking the editor. The editor should reach layout settings only through the public property. That covers cloning the grid into the working copy, showing the settings panel, applying changes back, and building the tree. Editing behaviour must stay exactly the same.

The editor builds a working copy of the grid and edits that copy. Then ApplyChanges resets the real grid's LayoutSettings and copies the working copy's settings back. Cancel just disposes the copy. The file reaches layout settings in two ways. Writes go through `LayoutSettings`: `_workingWebGrid.LayoutSettings.CopyFrom(...)`, and `grid.LayoutSettings.Reset()` followed by `CopyFrom`. Reads take the other object's `layoutSettings` member. That pattern appears in the constructor, in the `LayoutSet` case of the selection switch, in ApplyChanges, and where the "Layout Settings" tree node and the `webStyle` variable for Image Settings are built. Mixing the two names ties the editor to the grid's storage.

The fix is to use `LayoutSettings` everywhere and leave the lowercase member alone. I do not want to widen the member's visibility or add yet another accessor; the public property already exists. I still need to check what `LayoutSettings` does on top of returning the member. If it builds the settings lazily or does any other work, reading through it on a fresh working grid could hand back a different object than the field did. That would matter for the tree node's Tag and for the object that ShowPanel binds to the property grid. Most likely they are the same object, but it is worth confirming.

Other code in the project may still use `layoutSettings` directly, and it needs checking before that member is hidden or renamed. The tests should cover a full round trip. Open the editor, change a layout setting through the tree node, and apply: the value should reach the edited grid. Do the same and cancel: the edited grid should stay untouched. Also check that the tree node's Tag and the panel's selected object are the working grid's `LayoutSettings` instance.